When a material-out voucher is saved through the web API, the row written to the web API log table is tagged with the other-out business code, even though its business name reads 材料出库单. This makes material-out requests show up as other-out operations and hard to find or audit. Material-out saves should be logged under their own business code. The other-out tests should also cover a request that has no voucher data.

In the controller tool, the code that builds the web API log entry for the material-out save path sets BusName to "材料出库单" but hardcodes BusCode to "OtherOut". It looks like it was copied from the other-out path and the code was never changed. So every material-out call lands in KL_BAR_WebApiLogs labelled as an other-out. The fix is to set BusCode to "MaterialOut" on that path. That gives the same pairing of code and name that the other-out path probably uses. I'm keeping the hardcoded-literal style rather than deriving the code from the controller name, because the log fields around it are set explicitly and this is a one-word mistake. Other save paths may have copied the same block, and that still needs a look.

For the tests, the existing material-out test that saves an RecordOutSQ voucher with MO3 lines should also check that the BusCode in the first KL_BAR_WebApiLogs row is "MaterialOut". That pins the fix in place. While I'm in the other-out refusal test, I'll add the case where the body is null and check the exact message "新增其他出库单失败:保存其他出库单失败:请输入正确的单据数据!". I'll also rename the test to show that it covers the no-data case.